The customer price book form has two problems. First, the background load clears and refills the bound price book list from the worker thread while the grid is bound to it. That can break or corrupt the grid during loading. Second, the bulk "percent off catalog" action treats the entered value only as a fraction. Typing 20 for 20 percent produces a negative price. The per-cell edit already treats values above 1 as whole percentages. The bulk action should behave the same way, so 0.2 and 20 both mean 20 percent off, and the stored percentage should match.

Right now bgwPriceBook_DoWork starts by calling Clear on _vm.PriceBookEntries. It then adds each PriceBookEntryViewModel straight into that collection inside the loop over the query results. That all happens on the BackgroundWorker thread, but the collection is what gvPriceBook is bound to. bgwPriceBook_RunWorkerCompleted only calls RefreshData. The comment claims the grid refreshes only once the worker is done. In practice, though, the bound list changes under the grid the whole time the worker runs. Any change notifications then fire on the wrong thread, and the grid can show a half-built list.

My fix is to build the entries into a local List<PriceBookEntryViewModel> in DoWork. I'll assign that list to e.Result at the top, before the query runs. RunWorkerCompleted runs on the UI thread. There I'll clear the bound collection and add the built entries, then refresh. I'm choosing to keep the existing collection instance and repopulate it rather than assign a new list to the view model. The grid's binding probably holds a reference to that instance, and swapping it could quietly detach the grid. I haven't checked whether PriceBookEntries even has a setter.

On errors, DoWork has its own try/catch, so e.Error is probably usually null. Because e.Result is set early, an exception partway through still hands a partial list to the completed handler. That matches today's behaviour, where a partial fill stays visible. If e.Error is set, reading e.Result would throw, so I'll check the error first and leave the current entries alone in that case. RefreshData still runs no matter what.

For the bulk percent action, the else branch computes CatalogPrice minus CatalogPrice times the raw ReturnValue. It also stores that raw value in PercentOffCatalog. The existing comment even admits that 20 gives a negative price. I'll copy the per-cell rule: if the value is strictly greater than 1, divide it by 100. The adjusted value then feeds both CalculatedPrice and PercentOffCatalog, so they stay consistent. The boundary needs care. Exactly 1 stays a fraction and means 100 percent off, giving a price of zero. Anything from 0 up to 1 is used as entered. I should check the per-cell edit to confirm it uses the same strict comparison, so the two paths truly match.

Tests should check that 0.2 and 20 give the same price and the same PercentOffCatalog, and that 1 gives zero. For loading, a test should check that the bound collection isn't touched until completion. It should also check that a reload replaces entries rather than appending to them.